The tunnel connection handler no longer builds against the current SSH tunneling library. Several tunnel event argument members and the tunnel's gateway ID property have been renamed or restructured. Because of this, the handlers for fingerprint confirmation, credential and key-file prompts, banners, keyboard-interactive authentication and error logging all fail to compile. Please bring the handler in line with the library's current API while keeping the behaviour users see. That means the same gateway name lookup and logging fallback, the same prompts, and the same cancel, accept and ignore semantics, so that connections through a secure gateway keep working.

The handler subscribes to the SSHTunnel events and bridges each one into an async UI flow, blocking with GetAwaiter().GetResult(). Today it reads members such as e.Algorithm, e.PublicKey, e.DN, e.PublicKeyFingerprint, e.CAFingerprint and e.Serial on the fingerprint event. It reads e.Exception on the error event, e.PageURL on the key-file event and e.Banner on the banner event. On the keyboard-interactive event it reads e.UserName and e.Passphrase. It writes e.Identifier, e.KeyContent and e.Cancelled on the credential event. It looks up the gateway with tunnel.GatewayID. None of these names match the library as it stands now, which is why the file fails to build. The fix is a member-by-member remapping to the current names, keeping each handler's structure and its try/catch behaviour unchanged.

Most mappings are direct. The gateway ID now lives under tunnel.Settings.SecureGatewayID, and I need it in three places: both store lookups, plus the logging fallback that prints the ID when no stored gateway is found. The error text moves to e.Error, and the banner text to e.Message. For keyboard-interactive, the name becomes e.Name and the second string argument becomes e.Instructions. I will need to check that AuthenticateAsync treats that parameter as prompt text and not as a secret. On the credential event the user name goes to e.Name and the key content to e.Data. The other assignments stay as they are: Description, Message and Reason.

Two mappings change meaning, and I want to be deliberate about them. First, the library now reports success instead of cancellation, so the value has to be inverted to e.Success = !result.cancelled. Writing result.cancelled directly would flip the outcome of every prompt. Second, the key-file event no longer carries a page URL. The only input left is the current e.PrivateKeyFilePath. I will pass that into ResolvePrivateKeyFileAsync and write the result back to the same property. That handler deliberately has no try block, and I will keep it that way.

The fingerprint event is the least clean case. The algorithm maps to e.SignatureHashAlgorithmName, and the key material maps to e.Base64EncodedRawFingerprint. There appears to be no equivalent for the DN, the public-key fingerprint, the CA fingerprint or the serial. I could reshape ConfirmGatewayFingerprintAsync to drop those parameters, but it also drives the confirmation dialog and logging, and I want a narrow change. Instead I will pass null for the three strings and 0 for the serial. That leaves a follow-up: check that ConfirmGatewayFingerprintAsync, and whatever stores or compares fingerprints, copes with null strings and a zero serial. The concern is any fingerprint comparison or display built from those values, not only string concatenation.

A few things sit alongside the remapping. The using for MelteNex.XF.Managers appears to be unused now, so I will drop it. HostNameResolver.Resolve(tunnel) is still used as the display-name fallback, and I should check that it still compiles against the reshaped tunnel. The comment about e.Accept staying unchanged when the confirmation throws still holds, because the assignment happens only after the call returns.

Tests should pin down four things. First, the credential handler sets Success to false when the prompt is cancelled and true otherwise, and it puts the user name and key content into Name and Data. Second, both gateway lookups use Settings.SecureGatewayID, and logging falls back to that ID's string form when the store returns nothing. Third, the key-file handler passes the incoming PrivateKeyFilePath through and still lets exceptions propagate. Fourth, fingerprint confirmation still works when the DN, fingerprint and CA values are null and the serial is zero.